The beam rebar planner in BeamRebar2 reads the bound's vertical extent from a VerClass field and moves layer views through a view method. Both have opaque names that say nothing about what they do. I want them to have readable names: the field holds the vertical extent, and the method sets a view's origin. This makes the offset and layering logic easier to follow and check. Behaviour must not change.

Today the constructor stores the bound's width in VerClass.SpanLength and its height in VerClass.aSZnve0C9c, and both fall back to 1200 when the bound is an error. The planner then sums the two into baseLength, which seeds the shared static offset. For each layer it calls IQNIexYsCu on every view with direction times the current offset, then adds 300. The comments explain the arithmetic, but the two names hide what is happening: one is a height and the other moves a view's origin. I'll rename the field to RooDrawEy, alongside SpanLength, and the method to SetOriginXY.

This is a pure rename, so the expressions and the 1200 fallback stay as they are. The field and the method also need renaming where they are declared and at every other use in the project; I still need to check for those. Any other reader of the field or caller of the method would otherwise stop building. A test should pin the unchanged numbers. For an error bound, the offset should start at 4400, the first layer should move 4400 down and the second 4700. For a valid bound, the stored height should be the absolute difference between MaxY and MinY.